When sending a file over OBEX fails, the reported error is sometimes the wrong one. Cleanup tries to disconnect the session even after a failed connect or put, and if that disconnect throws, it hides the original failure. The caller should see the real cause, and the session should always be released.

Right now the try block connects `sesObex` and calls `PutFrom` with the file stream, name and length. The finally block closes `streamFichero`, then calls `Disconnect` and `Dispose` whenever `sesObex` is non-null. When `Connect` or `PutFrom` throws, the finally block still runs `Disconnect`. On a session that is broken or was never connected, that call can throw too. An exception raised in finally replaces the one already propagating, so the caller sees a disconnect error instead of the real cause. If that happens, `Dispose` is also skipped.

I move `Disconnect` into the try block, right after `PutFrom`, so it only runs after a successful send, and I leave `Dispose` alone in finally. I considered wrapping `Disconnect` in its own try/catch inside finally. That would keep a doomed call and swallow its error, and disconnecting only on the success path is simpler. The behaviour to keep is that the Bluetooth connection stays open for the caller to close. If `Disconnect` itself fails after a good put, that exception now goes to the existing catch, which seems right. Tests should cover three cases. A throwing put should surface the put exception and still dispose the session. A failed connect should never call `Disconnect`. A successful send should disconnect once and dispose once.